Loading a purchase order line view fails, or loses data, when a column name in the result set differs only in letter case from the name the loader expects. SQL Server's default collation treats such names as equal, so a view can legally return them. Column lookups should ignore case, and a test should cover it.

The test class E13_PurchaseOrderLineViewTests builds a fake result set from a tab-separated Columns header whose names match exactly what Load reads, beginning with POLineId. Because of that, the tests never exercise the case where the server hands back a column with different casing. SQL Server's usual case-insensitive collation accepts such names, so a view or query could return POLINEID. A loader that maps columns through a case-sensitive lookup would then fail to find the field. The fix belongs in that lookup, which probably means a case-insensitive comparer on the name map. I still need to check how Load resolves names before I change it. I prefer that over forcing the casing of every view, because the view definitions are out of the code's control.

To pin this down, I change one header in the fixture to POLINEID and leave the rest as they are. The existing assertions then check that the line id still loads correctly. I add a comment so nobody "fixes" the casing back. The other tests in the class share the same Columns constant, so they cover the path too.